AI cars that get stuck partway through a drive are only checked for an accident once, so a car that stalls later is never noticed. Also, a car that has already passed its last waypoint starts moving again when a car leaves its trigger. Stuck checks should keep repeating, and finished cars should stay stopped.

The method that ends by storing transform.position in MyLastPosition is probably the body of the AccidentCheck coroutine, or the code it runs. It compares the car's progress against the last stored position and then simply finishes, so the check never runs again. I want it to restart AccidentCheck once it has recorded the new position. The coroutine's wait probably uses resetTime, so this makes it a check every resetTime seconds. Restarting it by name keeps the change to one line instead of turning the body into a while loop. I still need to confirm that nothing else also starts AccidentCheck, or the checks would stack up. I also need to check how it behaves when the car is destroyed or while it is rewinding.

The trigger handler that runs when the player or another AI car leaves sets IsRunnable to true unconditionally whenever the car is not rewinding. That revives a car whose currentObj has already reached Path.Count. I'll set IsRunnable to currentObj < Path.Count, so only cars that still have waypoints resume. A test should pin down two things. A car at the end of its path stays stopped after an obstacle leaves its trigger. A car that is blocked mid-path resumes, and the stuck check keeps firing after its first run.